The menu-building helpers for creating menu items, shortcut-text items, submenus and separators are tied to a form instance, even though they only assemble ToolStrip objects from a label, a shortcut and a handler. Every menu-construction site has to reach them through `this`. That makes them awkward to share across the charting forms and panels, and it makes menu code look as if it depends on form state when it does not. The wanted outcome is that these helpers can be used without an instance, and that the menus look and behave exactly as they do today.

The method I'm looking at builds the chart's context menu. It makes a view-mode switch submenu with two checkable options, a load-symbol item with shortcut text, two plain items, a filter submenu, a row-count submenu built from the array 15, 20, 25, 30, 50, 100, 200, 500 plus a trailing separator and an extra entry, a TekTik toggle, and a refresh submenu. It reaches the submenus, the separators, the load-symbol item and the plain items through `this.CreateSubmenu`, `this.CreateMenuItem`, `this.CreateMenuItemWithShortcutText` and `this.CreateSeparator`. None of those helpers needs anything from the form. They take a label key, keys or shortcut text, and an optional handler, and they return a ToolStrip item.

I'm turning these four factories into members that don't need an instance. In C#, a static member can't be reached through an instance reference, so every `this.` in front of them has to go, or the project stops building. The same pattern shows up in the panel context menu that builds `ctxItems` and in the file/panels menu builder. The wrappers `AddMenuItem` and `AddShortcutMenuItem` already call `CreateMenuItemWithShortcutText` and `CreateMenuItem` without a qualifier, so they should keep compiling as they are. I still need to search the whole project for any remaining `this.Create...` call on these four names, because one missed site breaks the build.

I could leave the helpers as instance methods and just drop the qualifier for style. That would change nothing real, though, and the four factories would still be tied to a form for no reason. I could also route every call through a type name. But the helpers are called from inside their own class at many sites, so calling them unqualified reads best and matches the calls that already exist in the wrapper methods.

Not everything loses its `this.`. `CreateTaggedMenuItem` and `CreateFilteredMenuItem` are still bound as instance method groups into the `func` and `func2` delegates, and I'm leaving those alone. The event handlers passed in, such as `this.OnLoadSelectedSymbol`, `this.OnSymbolActivated`, `this.OnUpdateStatusFlag`, `this.OnSelectItemAtIndex` and `this.OnRefreshBrowser`, are instance methods too and keep their qualifier. So do the reads of `this.settings.TekTik` and the `modeSwitch.Owner = this` assignment. The filter predicates are already reached through `MainForm` and don't change. The conditional that picks either a separator or the view-mode submenu depending on `App.Formatter.IsScaled` keeps the same branches, so only how the helper is reached changes.

Because the factories lose access to the instance, I have to check that none of their bodies touches instance fields. Translation goes through `Translations.Translate`, which is already reached by type, and that looks fine. Anything that registers created items into an instance list has to stay in the instance wrappers. `AddMenuItem` and `AddShortcutMenuItem` add to `MenuItems` after creating the item, and that split has to stay where it is. The file menu puts `trackedItem` into `trackedMenuItems` from the calling code, not from the factory, so that is fine as well. Other files probably have the same qualified calls, and they need the same treatment.

A test should build these context menus and check that they are unchanged. That means the same item count and order, separators in the same positions, `Tag = true` on the submenus and the load-symbol item, the first view option still checked, and shortcut text and `Keys` shortcuts such as Ctrl+F4 and Ctrl+S still attached. Clicking the items should still fire the same handlers, and entries built with a null handler should still do nothing. Calling the factories directly, with no form created, should return correctly labelled items.